The extension detail window has three problems. Every minute, and shortly after it opens, it freezes while reloading appointments, because the database query runs on the UI thread. Its extension lookup matches by substring, so a window for extension 20 also pulls in 120 or 200 and can show the wrong row. And resizing, which can happen before the window has finished loading, sets the scheduler height anyway. The window should stay responsive while appointments refresh, show only the exact extension it was opened for, and leave the scheduler height alone until it has loaded.

Today the calendar timer starts a task whose only job is to call `Dispatcher.Invoke`. Inside that invoke it runs `loadCalendar(ext)` and then scrolls `SchedView`. `loadCalendar` clears `apps`, opens `conData`, queries SQL and refills it. So the whole query runs on the UI thread, and the comment says so openly. The UI freezes once after 100 ms and then every minute. The task gives no benefit.

I want to call `loadCalendar` directly on the pool thread, inside its own try/catch, and marshal only the `SchedView` scrolling back through the dispatcher. The catch-all stays, so a failed load still leads to the scroll attempt, as it does now. The catch is that `apps` is the collection `SchedView` binds to, and it will now change off the UI thread. I'll wrap the `Clear` and the `Contains`/`Add` pair in `lock (_appLock)`. That serializes each change, even when two reloads overlap, for example when a slow query overlaps the next tick. It also keeps the duplicate check atomic. I'm not rewriting `loadCalendar` to build a list and hand it over whole. This keeps the existing structure. I still need to check that the collection is registered for cross-thread access with this same lock object, probably through `BindingOperations.EnableCollectionSynchronization`. Without that, WPF will reject changes from the pool thread, and the empty catch inside the per-appointment loop would hide the failure.

The extension filter in `getExtsSearch` uses `p.Ext.Contains(ext)`. The doc comment even admits that 20 matches 120 and 200. Every command targets `ext`, so the window should describe that one extension. I'll use `p.Ext == ext` with ordinary string equality. A side effect is that an entry with a null `Ext` no longer throws during enumeration. A null `Name` still does, because of `ToUpper`, and the outer catch still stops the search. I'll update that comment and the summaries on `ext` and `getExtsSearch`. The name filter stays a case-insensitive substring match. If stored extensions carry padding or a different format than `ext`, exact equality finds nothing. That needs a look at how `cdExt` is filled.

The resize handler sets `SchedView.Height` from `this.Height - diffheight - 20`. `diffheight` starts at 0 and is probably only computed during load. A size change before that would set a meaningless height. I'll return early when `IsLoaded` is false.

Tests should cover several things. Extension 20, with entries 20, 120 and 200 in the directory, gives exactly one row. An entry with a null extension no longer aborts the search. Overlapping calendar reloads leave `apps` without duplicates. The UI thread is not blocked during the SQL query, so a slow query doesn't stall input. The scroll to `DateTime.Now` still happens after a failed load. A resize before load leaves `SchedView.Height` untouched.